When the Tancadora PDF report is asked for a period that lies entirely before the machine's first row, it still produces a document. That document shows a negative duration, "Durada: -9d -8h", which is nonsense. A period after the last row is already refused. A period with no rows before the data should be treated the same way, not turned into a misleading report.

Today a report period that falls before the first row is moved to start at that row. It keeps its own end, which is earlier, so the report prints a negative "Durada". A period after the last row fails instead, with a 500. The comment says why: there is no state for the report's last figures (Estats.Last()). I am reworking how periods are taken from the rows, and the partial views elsewhere now count differently. Under that rework, a window before the first row probably has no state either. So I make both ends behave alike rather than keeping the special start-at-first-row case for the PDF. I could clamp the end as well and print an empty report. That would invent a zero-length period and still need a state the report reads from Estats.Last(), so I don't do it.

The test should check that both windows return status 500: ten to nine days before yesterday, and yesterday 20–22 h. It should also keep the shift check unchanged: "tarda" read with the given connection still gives "Caixes totals: 100" and "Temps total de funcionament: 2h 0min 0s". I also update the comment above the test to describe both cases failing.